When applying staged Depot tickets, the check that the current user is the one who staged them looks at only one user id, whichever row the database returns first, when the tickets were staged by several users. So a mixed set can go through whenever that row happens to match. Mixed sets should be rejected with the same exception as a set with no matching ticket, in both the synchronous and asynchronous apply paths.

Both apply methods run "select UserId from Depot where Ticket in @tickets group by UserId" through QueryFirstOrDefault or QueryFirstOrDefaultAsync. With several distinct users the query returns several rows, and there is no order by, so which one becomes userId is arbitrary. That value is then compared against the current user's id, and the exception is thrown only on a mismatch. With no matching ticket the default 0 never equals a real id, so that case already throws. The flaw is in the multi-user case only. I'll read every row and treat anything other than exactly one row as 0, so the existing comparison and exception path handle it unchanged.

QuerySingleOrDefault looks like the obvious alternative, but it raises InvalidOperationException on multiple rows. That is a different exception from the one callers and the rollback path expect. Adding a having clause or a count would change the SQL for little gain. Reading the rows and checking the count keeps the query text identical. It relies on ToList, so I need to confirm System.Linq is already imported. The comment above the sync query must be rewritten to describe the new behaviour. Tests should cover, for each path, tickets from two users including the current one (expect the exception), tickets from the current user alone (proceeds), and tickets matching nothing (expect the exception).